In the backup-file handling code, three places split a file name such as an ID followed by an underscore and a count, and each stores the underscore's position in a local called `ptintOffset`. The name is unclear and reads like a typo, so anyone maintaining the parsing logic has to work out what it holds. Rename it in all three places to something that says it is the position of the separator. Parsing results, skipping rules and exception behaviour must not change at all.

In three places the code takes a file name without its extension, finds the first '_' with IndexOf, and keeps that index in `ptintOffset`. In the first two places, when the offset is greater than zero, the part before it becomes the ID, or the `actionID` key in the dictionary. In the first and third places, the part after it goes through int.Parse to become the count. A name that starts with '_' gives offset 0 and is skipped. A name with no underscore gives -1 and is also skipped. `ptintOffset` says nothing about this job, and its meaning is unclear.

I will call it `separatorOffset`, because it is exactly the offset of the ID/count separator. This is a rename of a local variable and nothing else. I am not pulling the three copies into a shared helper, even though the repetition hints at one. The three sites differ in what they do with the result, and the error handling differs too: the first lets an int.Parse failure leave the method, and the third catches it and leaves count at 0. Merging them would risk changing that behaviour.

Each variable is local to its own block, so no code outside these blocks is affected. I must rename every use inside each block, in the condition, in the Substring calls and in the parse, so that none still points at the old name. The conditions stay exactly `> 0`. I am not touching the Japanese comment or the English ones. Existing tests for parsing names such as "id_1234", "_5" and names without an underscore should still pass; no new test is needed for a pure rename.